Across the scanner's form code there are throwaway locals that get assigned once and passed straight on, such as a copy of a delta string or a pre-built encoding object. They add noise to code that is already dense. Inline them without changing any displayed values or written files.

In the trend loop, deltaText is computed ("-" when prevTotal is negative, otherwise the delta with a "+" prefix when positive). It is then copied into deltaValue, which is used only as the third cell of gridTrendV42.Rows.Insert. That copy adds nothing, so I'll pass deltaText directly. The row contents and column order stay the same: c[0], c[1], the delta, c[2], c[4] through c[7], and the score formatted "F1" with "%". The same pattern shows up elsewhere. UTF8Encoding instances and sb.ToString() results are stashed in locals just before WriteAllText or AppendAllText, and some path variables are declared as null and assigned later. I'll fold the encodings and strings into their single use, and declare the other variables where they are first assigned.

The main risk is changing behaviour by accident. Each BOM flag has to be kept as it is: true stays true for the CSV exports, false stays false for the JSON, HTML and baseline writes. Evaluation order shouldn't matter, because none of these expressions have side effects that depend on order. A test should check that the trend grid's delta column still shows "-" for the first row and signed values after that. Exported files should keep their current BOM presence.